The card BLL no longer builds after the shared types were reorganized. TiposCartao is now a type that holds the enums, the workflow process enum has a new name, and the exceptions moved. This file must compile again, and its PlantUML workflow diagram must behave as before.

This file imports TELVOVIO.BPOCartao.DML.TiposCartao as a namespace and BPOPadrao.Exceptions for its exceptions. When it builds the PlantUML text, it compares currentAtividade.ProcessoEsteira with TipoProcessoEsteira.Outro and writes the "->" arrow line only when the two differ. TiposCartao is now a type that contains nested enums, so a plain using no longer resolves. I switch to "using static", as the sibling BLL files do. That puts the nested enums in scope without prefixing every use with TiposCartao. The exceptions import moves to TELVOVIO.BPOCartao.DML.Exceptions. I still need to confirm that each exception type this file uses exists there.

The comparison becomes ProcessoEsteira.Outro. The property and the enum now share that name. C#'s same-name member rule should still resolve the expression to the enum type, but I need to check that this class has no member or local called ProcessoEsteira that would capture it. "using static" can also bring in clashing names; another file had to fully qualify TipoProduto for that reason. A test should pin down that an activity marked Outro gets no arrow line and any other process gets its ToDescricao text.